In the order cost editor, confirming (审核) a cost and then pressing 新增 leaves the form unable to save the new, blank cost: the save button stays disabled. Users need to create and save a new cost straight after confirming one, without reopening the editor.

Confirming a cost in the editor probably sets IsReadOnly, and the new-cost path does not clear it. It only sets IsNew and calls RefreshControlState, so the save button stays off and the fields stay locked. RefreshControlState has two more bugs. It locks the fields with IsReadOnly && IsCheck, which only locks when both are true; it should be IsReadOnly || IsCheck. It also enables btnSelectShipNo with !IsReadOnly || !isCheck, which needs to become !IsReadOnly && !IsCheck. I'll reset IsReadOnly to false when a new row is created and in LoadData. Reloading before any change would also add a second Table_Changed handler, so I'll unsubscribe before subscribing.

A few things belong with this fix. When saving fails, I should RejectChanges on the dataset so a bad attempt doesn't stay in it. In the sibling new-row path, cost_no has to be assigned after the row is added, so the number change registers as an edit. A test should create an unconfirmed cost, open it with action=edit, and confirm it, answering the "审核成功" dialog. Then it clicks btnNew and asserts that btnSave is enabled.